Entity subclasses set their numeric type and display label through different property names: TypeCode/TypeName, EntityCode, EntityType/EntityLabel, IdCode/Tag. Child entities likewise go into Children or subEnts. Every entity should use one consistent naming for these so the hierarchy reads and serializes uniformly.

In OriginMarker both constructors that are visible assign type 116 and a label taken from StringTable. They do this through TypeCode and TypeName. Other subclasses do the same job through EntityCode, EntityType/EntityLabel, or IdCode/Tag. That split makes it hard to tell that these are all the same base-class concept. It also risks a subclass writing to a member that the writer never reads. I am settling on TypeNumber and TypeLabel across EntityBase, and on OwnedEntities for the child collection that replaces Children and subEnts.

Here the edit is purely a rename. The value 116 and the StringTable key stay the same, and both constructors must stay identical. There is a third constructor, but its body falls outside the hunks, so I need to look at it in case it sets the type too. EntityBase probably still needs the old names removed or forwarded. Then every remaining subclass that still writes to them must be updated, or the build breaks. A test should check that OriginMarker built through either constructor reports type number 116 and the expected label, and that round-trip serialization still produces the same output.